The tests pin behaviour we are fixing. The compute sample's CPU series for e gives 3.718282 instead of 2.718282. Asking DeviceManager for a non-windowed device creates no device at all. Font text with characters outside the sheet, such as a tab, indexes outside the glyph table. The tests should expect the corrected results and cover full-screen creation and unsupported characters.

MacLaurin starts res at 1 and then adds the i = 0 term, which is also 1, so every CPU result is one too high. The console test enshrines this by expecting "TEST 1 CS: 0 CPU: 3.718282". With the sum starting at 0, that line should read 2.718282. The "GPU is" line stays a prefix check, since the ratio depends on timing; the divisor is now clamped to at least 1 ms. DeviceManager only calls CreateWindowedDevice when windowed is true. With false, no swap chain is made. I'll construct a second manager on the same form handle with windowed false and check that the native swap-chain description reports Windowed as 0.

For the font, SetText reads fontDescription[character - 32], so a tab (code 9) reads a negative index. It should take the space's cell instead. Drawing "\t!" at (100, 60) in 800x600 should still issue two quads, which is probably what "Draw 12,0" means. The first corner should sit at -0.75, 0.8 with texture coordinates 0, 0. I expect float 16 to be the second glyph's left x, pushed right by the space's advance, about 5.33 pixels, so I compare it to five places. The 200-character cap is left untested here.